Several scripts carry casts that do nothing: a `(long)` on a hex mask when the coin total is saved, a `(long)` on the bet in the combo bonus, and `(GameObject)` on `Instantiate` results. They add noise and trigger redundant-cast hints. The wanted cleanup removes them while keeping behaviour identical, especially the split of the coin total into two 32-bit PlayerPrefs values.

The coin save in StageScript stores the long `coinTotal` as `Coin_h` (`coinTotal >> 32`) and `Coin_l` (`coinTotal & (long)0xffffffff`), both cast to int. This happens in three places: the reset, the preset value 1303068605359680, and the general save after clamping. The `(long)` on the mask is redundant. The literal 0xffffffff does not fit in int, so C# types it as uint. In `long & uint` the uint widens to long with zero extension. The mask therefore stays 4294967295 and never becomes -1. So I can drop the cast and keep the expression and result the same. The one thing I must not do is write the mask in a form that reads as int -1, because that would keep the whole value instead of the low half. The int cast on `Coin_l` still wraps low halves with the top bit set to negative ints, as before.

The same cleanup goes elsewhere. `(GameObject)` on `Instantiate` is redundant because the prefab fields are probably typed GameObject, so the generic overload already returns GameObject. `(long)betCoin` in the combo bonus is redundant because `betCoin` is probably already long; I should confirm that before removing it. A test should round-trip totals through save and load and check they come back unchanged. Useful cases are 5,000,000,000 (Coin_h 1, Coin_l 705,032,704) and 1303068605359680. The loading code that joins the halves still needs a look.